Sync through the compare editor is only exercised for a block that exists on both sides: the project block and its copy on the PLC device. A compare result can also have its block on one side only. In that case, syncing toward the other side should download or upload the block, and syncing toward its own side should delete it. That behaviour, and the host commands it runs, needs coverage. It should also be possible to see what remains on each side afterward, so the one-sided cases don't silently regress.

Right now the sync tests have one case. The same SCL block text sits inline in a local constant and is passed as both the left (project) and right (device) side of Part014.Sync. Left-to-right expects "Compare.SyncLeftToRight FC 1: Ok" followed by "Application.DownloadEx: FC 1". Right-to-left expects the matching upload. Nothing covers a pair where one side is missing, and that is where the sync command has to choose between copying and deleting.

I'm adding a companion entry point, Part014Sync.SyncOne. It takes nullable left and right texts plus a direction. It builds the project with Part014.NewProject, pairs a PLC with a device marked as read from device, and creates only the blocks that exist. The online block gets its Online flag and subtype set. It then runs the LeftRightSync command through a real CommandProcessor, the way the compare editor does. I'm keeping this separate from Part014.Sync because that helper assumes both blocks exist, and the one-sided cases also need to report what is left on each side. I'm also moving the block text into a class-level Block constant so both tests share it.

The new test has to pin down all four combinations. Project-only synced left-to-right downloads the block and leaves "left: FC 1", "right: -". Device-only synced right-to-left uploads it and leaves "left: -", "right: FC 1". Project-only synced right-to-left goes through IECPL.Prepare.CommonDelete. Device-only synced left-to-right goes through Common.OnlineDelete. Both delete cases leave "left: -", "right: -". The side states in those lists are for the engineer to check against the real behaviour: I'd expect a completed copy to show the block on both sides, so that part still needs a look.